A nominal measuring point whose count is above 65535 does not survive a save and reload of an audit configuration. The writer stores the full integer, but the value that comes back on reading is different. Counts written by the serializer should read back exactly as written. The round-trip test should also cover a count that does not fit in 16 bits.

The reader for a nominal point's "Count" element takes the integer from the node and casts it to ushort before assigning point.Count. A comment there even says the value must fit in 0..65535. Serialize apparently writes whatever int the point holds, so a count like 70000 is written correctly and then wraps when read. That means the bug is in the reader and not in the data. I will drop the narrowing and keep the value as read, with an empty element still giving null. I could instead clamp or reject large values when writing, but that would make a legal in-memory value impossible to save. The fix that follows from the writer's behaviour is to make the reader accept the same range. I still need to check that point.Count and the rest of the code that uses it really are int and not ushort.

In the test, the Sample configuration already carries settings that only some writers keep, so I will add a "Gate 3" point with 70000 to the "Doors" function. The round-trip assertion then checks that GetNominalMeasPointsFor("Gate 3") returns 70000. The existing "Gate 1" check with 20 stays as a small-value case.